Several numeric helpers in the MathEx class are hard to read because their local variables have meaningless names like num1, num2, num4, num5 and val1. A reader of Lagrange interpolation, the multi-segment line interpolation, LeastCommonMultiple, RotateCoords, Max and Min has to trace every line to learn what each value holds. This slows down review and makes the quirks already noted in the comments harder to judge. Please give these locals names that say what they hold. Every public signature and every result must stay exactly as it is, because callers depend on the current behavior.

Each of these helpers works, but its locals carry no meaning. InterpolationLagrange builds each basis term in num2 and sums the terms into num1, with index1 and index2 as loop counters. InterpolationMultipleLine starts num with the first function value and replaces it with the last one when X lies above the range. LeastCommonMultiple finds the largest input as num1 and the smallest as num2, and forms the product of all inputs as num3. It then steps num4 upward by the largest value and counts in num5 how many inputs divide it. RotateCoords keeps the cosine and sine of the angle in num1 and num2. Max and Min fold the array into val1.

The names give no meaning of their own, so the fix is to rename and nothing else. In Lagrange the accumulator becomes result and each basis product becomes term. The nested counters become i and j, the usual names in the textbook formula, so the inner expression reads like the math. In LeastCommonMultiple the names become maxNumber, minNumber, product, multiple and dividingCount. RotateCoords gets cosAngle and sinAngle, and Max, Min and InterpolationMultipleLine use result. I leave the loop names index, index1 and index2 in LeastCommonMultiple and index elsewhere alone. They are already readable enough, and renaming them adds churn for little gain.

Behavior must not move at all. Every expression keeps its operands and operators and only the identifiers change. That includes the order of multiply and divide in the Lagrange term, the >= and < comparisons in the max and min scans, and the check against XArray.Length - 1 in the segment interpolation. The comments about repeated XArray values, zero inputs and int overflow in the product, and the radians-versus-degrees note in RotateCoords still describe the code correctly after the rename, so they stay as written.

I check each new name for collisions. The parameter called Array in Max and Min already hides System.Array inside those methods, and result adds no new clash. In Lagrange, i and j are new in that scope. In LeastCommonMultiple, the names product and multiple do not clash with the existing index, index1 or index2. While renaming I notice that minNumber is computed but never read afterward. Whether that scan should stay is a separate question, so I only rename it here and do not change what the code does.

Only locals change, not parameters or method names, so no caller in the project is affected. The public surface stays the same, including the parameter names X, XArray, FunctionX and Numbers that named-argument callers might use. Nothing outside these method bodies should need editing.

Tests should pin the current results so a slip in the rename shows up. Lagrange through three points of a known quadratic should give the exact value between the points. InterpolationMultipleLine should return the last function value when X is past the end of XArray. For an X inside a segment it should give the linear blend. LeastCommonMultiple of 4 and 6 should be 12. RotateCoords of (1, 0) by half pi should give about (0, 1). Max and Min on an empty array should return 0.0, and on mixed values they should return the extremes.